When an error or warning mark is cleared from one of these boxes, the box is left with a fixed white or grey background. If the box later switches between read-only and editable, its colour no longer follows, so a cleared box can look wrong. A cleared box should return to its normal, self-managed background.

Today `SetDisplayStatus` colours the box MistyRose for an error and LightYellow for a warning. When the mark clears, it assigns `m_forcedBackColor` if one is set. Otherwise it picks `SystemColors.Control` or `SystemColors.Window` from `ReadOnly` at that moment. That pins an explicit colour on the box. The box then stops managing its own back colour, so a later change of `ReadOnly` leaves it white when it should be grey, or grey when it should be white.

I want the clearing branch to hand ownership back instead of copying what the default happens to be right now. Assigning `m_forcedBackColor` directly does that. When no colour is forced it is `Color.Empty`, and in WinForms that probably resets `BackColor` to the control's own default, including the grey it uses when read-only. I should check that this class does not override `BackColor` in a way that breaks that reset. I should also look at where `m_forcedBackColor` gets set.

A test should mark an error, clear it, then toggle `ReadOnly` and check that the back colour follows. It should also check that a forced colour is restored after clearing.